Triggers misbehave in two ways. A trigger with NeedCooldown turned off still respects its Cooldown value, so a non-zero cooldown blocks repeat firing even though the flag says it should not. Separately, a per-stage trigger invoked before the global chance controller has started a stage indexes its chance list with -1 and throws. Before any stage begins, a trigger should fire as it does past the last listed stage, rolling a chance of 1.0. Cooldown should only apply when it is enabled.

In GameTrigger.Invoke the cooldown check compares Time.timeSinceLevelLoad - _triggerTime against Cooldown and never looks at NeedCooldown. The comment there assumes Cooldown is 0 whenever the flag is off, but nothing enforces that. So I gate the check on NeedCooldown, which is what the flag name promises. I don't clear or clamp Cooldown itself, because a designer may toggle the flag and expect the value to come back.

The stage problem is that GlobalChanceController.CurrentStage is -1 until the controller's Start calls StartStage. The constant-chance branch only guards TriggerChanceConstants.Count <= stage, so a negative stage falls through to the list index and throws. The curve path compares CurrentStage >= TriggerChanceCurves.Count, and the controller's own evaluation compares _currentStage >= GlobalChances.Length. Both let -1 through to an index in the same way. Making Start run earlier would mean depending on execution order, which is fragile. I would rather treat a negative stage exactly like a stage past the end of the list and return 1.0 at all three sites. Time mode still uses index 0 and stays unaffected. I need to look at whether any other caller reads CurrentStage as an index.

A test should load a fresh scene without running the controller's Start, give a ConstantChanse trigger with ChancePerStage and a single 0 chance, and invoke it. It should then assert that the key is granted, which shows the 1.0 roll rather than the 0 entry or an exception. A cooldown test would check that a trigger with NeedCooldown false and a positive Cooldown fires twice in a row.